The print-data tests no longer fit the shared helpers they use. The account, income and expense helpers in the report tests now return and accept the account row instead of a bare integer code, so these tests have to follow. They also repeat checks that belong to other test classes: member lookup by name, empty photo, empty duties and church-info save/read. Those duplicates make failures harder to trace. Each print test should check only what its print window is given (family table, grade table, baptism fields, statement totals, voucher totals), and it should check those values more precisely.

Today each test here calls `ReportTests.Account`, directly or through my own `Grade` helper, gets back an `int`, and passes that into `Income`, `Expense` or the grade row. `Account` now delegates to `AccountConfigTests.AddAccount` and returns a `DataRow`. `Income` and `Expense` now take that row. So every `int account = ReportTests.Account(...)` becomes `DataRow account`. In `Grade` I need the code value rather than the row, so I read `["CD_SEQ"]` from it and keep it as `object`. It goes into both `cg_fk` and the `fChristGrade_Update` argument list, which avoids any cast.

While I'm in `Grade`, the list handed to `fChristGrade_Update` has `0` in the two slots between date/church and church/pastor. Those slots probably stand for "no linked record", and `DBNull.Value` says that more honestly than a zero id. That matches what the detail screen's grade-apply path most likely sends, but I still need to check it before I rely on it. The grade row's fields stay the same. I only split the long assignment line in two.

The bigger problem is scope. `MemberPrintGetsTheMemberFamilyAndGrades` asserts the member's name, that `fChristMemberSelect_Image` returns null, and that `fChristDuty_Select` comes back empty. The offering certificate test saves and reads church info through `mCustomer_Info_Update`/`mCustomer_Info_Select`. None of that is specific to printing, and per-member and settings tests are the natural owners. I'll drop those assertions and add a header comment saying member lookup, photo, duties and church info are checked in MemberTests and SettingsTests. The member print test then checks two things: the family table for `[[fc1..]]` and the grade table for `[[g_t1]]`, `[[g_d1]]`, `[[g_c1]]`, `[[g_m1]]`. I rename it to match. The baptism test keeps the three fields the certificate reads off the member row (date, church, pastor), folded into one sequence comparison, and its name loses "Church" to stay short.

To cut repetition, `Family` will take the member row and pull `CM_FAMILY_MASTER_CM_SEQ` itself, instead of every caller converting it. Both the member print test and the offering certificate test call `Family(Select(cmSeq))`. The certificate test then needs no separate `family` local.

Two assertions get tighter. In the statement test, the SUM row carries both sides, and the print window splits it into sumIn and sumOut. So I assert `in_ex_Amount` 10000 and `out_ex_Amount` 2000 together, because checking only income would miss a broken expense total on that line. In the income voucher test, the 2036-03-02 to 03-08 range only has entries on the one account created there. `Single()` on the list is therefore a stronger claim than looking up a row by `c1` text: it fails if stray rows appear, and it doesn't depend on which column holds the account name.

I'll also reword the comments so each names the window method that receives the data (`fUser_SetData` on the conditions report and the CDV report, with the in/out flag) instead of only restating the query. The year-to-date and week figures (2035-06-03 to 09, 2036 weeks, 2037 donations) stay as they are, so these tests still keep to their own years.